When the fundamental picker builds its rows from the fundamental metadata, it keeps how many elements are expected per day but drops the names of those elements. Users can therefore see that, say, several values arrive each day, but not which ones. The picker rows should also carry the expected element names from the metadata, so the names can be shown next to the count and help users pick the right series.

Right now the row object is built from `fundaMetadataElement` with explicit casts. `ProductCode` and `ProductDescription` are cast to string, `ExpectedElementsPerDay` is cast to `int?`, and `HeaderText` is put together from the forecast, description, country and source. `ExpectedElementNames` is never read, so the names get lost at this mapping step. The fix is to copy it over with a `(string)` cast, the same way the other fields are mapped. That keeps the one place where metadata becomes a row complete. The alternative is to look the names up again wherever they are needed, which would repeat work the mapping already does. The row type probably needs a matching property, and whatever shows the rows needs a column or tooltip for it. Both still need a look.

For edge cases, a null value casts to a null string without trouble, so products with no names listed just show nothing. If the metadata ever held a non-string value there, the explicit cast would throw. That is the same risk the neighbouring fields already carry.

While I'm in this file I'll drop the `ContractPickerWpf.*` and `Telerik.Windows.Controls.Navigation` usings. Nothing in this file seems to use them. Other files are reorganising, and one now fully qualifies `Telerik.Windows.Controls.GridViewColumn`, so stale imports could cause ambiguity. I need to confirm the file still builds once they are gone. A test should check that a metadata element with names set maps those names onto the row, and that a null value stays null, while the other mapped fields keep their values.